The quit confirmation is tested on its own by building the dialog directly, outside the real back-button flow. Players reach it from the main screen. The check should follow that path, from back to the native alert to Quit ending the app, so one test no longer duplicates another.

Right now QuitDialog_ShowsTheNativeAlertAndATapOnQuitAnswersIt calls UIViews.Init, creates a DialogBoxConfirmQuit by hand and runs the host. It asserts that "Are you sure you want to quit?" is drawn and that Update returns -1. After a tap on "Quit" it expects Update to return 1 and the "Quit" button to be gone. That shows the dialog answers, but not that a player can ever reach it or that answering it ends the app. It also reaches into UIViews by hand, which probably leaves shared state behind for later tests in the same process.

I'm moving that coverage into the main-screen flow test. There, pressing Escape closes the lock message, a second Escape raises the quit alert, and tapping Quit must set EngineHost.QuitRequested with no errors. That makes this isolated test redundant, so I'm dropping it instead of keeping two versions in step. The main-screen test has to pin down the prompt text, the QuitRequested result and an empty error list. Because that flow now runs a full game, the shared setup has to clear state a run can leave behind: Define.isGameRunning, Define.isPaused and the mission, plus the unlocked aircraft read from saved codes.